QuestCrop uses names that mislead readers. The static set named `loaded` actually holds the crops that are currently enabled: they join in OnEnable and leave in OnDisable. It does not hold every crop that has been loaded. In Awake, a local variable called `marker` holds the pick collider's object, and a comment is needed to explain that it is not the marker field. I want these names to say what they hold, so the comment can go. Behaviour must not change at all.

At present QuestCrop keeps a static HashSet named `loaded`. OnEnable adds a crop to it, OnDisable removes it, and both the id lookup and the refresh of available ids iterate over it. Membership therefore means "currently enabled", and a reader who goes by the name would guess wrong. Awake has a similar problem. It creates a child GameObject for the trigger BoxCollider and stores it in a local called `marker`. That name collides in meaning with the class's marker field, which only CreateMarker sets, so a comment has to warn against the mix-up.

I'll rename the set to `enabledCrops` and the local to `pickObject`, and delete the warning comment because it becomes pointless. I prefer renaming to keeping the names and adding more comments. Comments drift, and the set's meaning comes entirely from the enable/disable hooks, so the name is the best place to state it. I'm leaving the GameObject's display string "Выбор ресурса" as it is, because the scene hierarchy or other code may depend on it. The `pick` field assignment and the collider setup stay the same.

The set is private, so every use of it is inside this class: the id lookup, OnEnable, OnDisable and the available-ids refresh. All of them have to move to the new name, and the compiler will catch any I miss. Iteration order and the duplicate-id behaviour noted in the lookup comment stay as they are. This is the same kind of naming cleanup happening elsewhere in the project. No new test is required. Existing behaviour checks should still pass: an enabled crop whose id is among the available ids is highlighted, and a disabled one is not.